The retry loops in the service use a generic boolean named `flag`, which says nothing about what it tracks. In the start-up retry and in the connector lookup it is hard to tell when the loop stops. The loops should read clearly, and their behaviour must not change.

In servProc the loop keeps calling monitoring.start() while `flag` is false and errCount is at most maxErrCount. Two things set `flag` to true: a start() call that succeeds, and the generic catch branch. That branch logs the error, calls setServEndFlag, sets exceptionFlag and then stops the service. So `flag` really means "the loop is done", whether it ended in success or in a fatal error. I'll name it `finished` and not something like "started", because "started" would be wrong on the error path.

The connector loop in the other file is different. There the flag is set only when searchConnectorIdByName returns a non-null id, so `connectorFound` fits. This is a rename only. The conditions, the counter bounds and the servSwitch check all stay the same. I still need to check that no other code in each method uses `flag`. Existing tests should pass without any change, because behaviour is untouched.